The lineup screen compares the result of `HeroEquipAll` against `BagProcess.PROCSUCCESS`. That is the wrong result type for this call. The red-point check and the equip-all action should test the lineup-adjust success result, so the code compiles and both follow the real outcome of the call.

Right now two places compare the return of `lineupAdjust.HeroEquipAll` with `BagProcess.PROCSUCCESS`. The first is the red-point check, which returns true as soon as one valid slot reports success for the call with `(i, false, true)`. The second is the equip-all loop, where the `(i, true, true)` call must succeed before `resultSuccess` is set and the `(i, true, false)` call runs. `HeroEquipAll` probably returns a `LineUpAdjustRet` value, not a `BagProcess`. If so, comparing against a bag-process constant either fails to compile or only matches when the numeric values happen to line up. The other UI files in this set of changes also swap wrong enum and type references for the right ones, so this fits that cleanup.

I'll compare against `LineUpAdjustRet.OK` in both places rather than casting. A cast would hide the mismatch. Comparing against the real return enum keeps the check tied to what the method reports. The control flow stays as it is: the order of the true and false third-argument calls and the `IsValid()` guard are unchanged. A test should pin down three things. The red point appears exactly when one occupied slot returns OK. The commit call runs only after the check call returns OK. Any non-OK result leaves `resultSuccess` false.